The way dialogs in the cable sales quote module say how they open is inconsistent: pages name edit, view and add modes with different spellings and variants of TPageCallAction (EDIT, REDIT, pcaEdit, paEdit, UPDATE, Detail and others). I want one small agreed set of modes, Edit, View and Add, used the same way by every caller, so the opened dialogs read the mode reliably.

In this page the three dialogs for product use (XLBJD_MXOperCPYT.aspx), cable model (XLBJD_MXOperXLXH.aspx) and voltage grade (XLBJD_MXOperDYDJ.aspx) all set CallAction to TPageCallAction.EDIT. They also pass an ID and the same RefreshCtrlID pointing at btnRefreshCPYT. Elsewhere, callers that mean the same thing use EDIT, REDIT, pcaEdit, pcaUpdate, PCAUpdate, UPDATE, paEdit, cpNodeEdit, and for read-only Detail or VIEW. The enum has clearly grown several names for each intent. A receiving page can only branch correctly if it knows every alias.

I am moving all callers to Edit, View and Add rather than keeping the old names as aliases. Aliases would let the drift continue, and a single spelling makes mismatches show up at compile time. Here the change is just EDIT to Edit in three places, and nothing else in these calls changes. Across the project, every leftover old member has to be replaced, and the enum has to expose exactly the new names. The target pages that read CallAction also need a look, because REDIT, UPDATE and cpNodeEdit may have been handled differently from plain EDIT. A test should open each of these three dialogs and confirm it loads in edit mode with its ID, and that the refresh button still fires after saving.